When a titan turns to stone, the weapon renders wrongly during the effect. It takes its bump map from the body's material instead of its own, and it never gets the per-frame edge, emission and transition values, so it does not animate along with the body. The weapon should keep its own textures and petrify in step with the body.

In the setup branch for the weapon, I read the diffuse and spec-gloss textures from `originalWeaponMat`, but I read the bump texture from `originalMat`, which is the body material. Only diffuse and spec go into `weaponMatBlock` there. In the per-frame update, the weapon branch writes diffuse, spec and bump into `matBlock`, which is the body's block. It sets only spec on `weaponMatBlock` and then applies that block to `renderer[1]`. So the weapon's block never receives its own bump map, and it never receives `cEdgeId`, `cEmissionId` or `cTransitionId`. The stone transition therefore cannot progress on the weapon.

I'm going to put all three textures into `weaponMatBlock` once, at setup, straight from `originalWeaponMat`. Textures don't change during the effect, so there is no reason to cache them in the `diffuse`, `spec` and `bump` fields or to write them again every frame. In the update, the weapon branch will set only the three animated floats, `edge`, `emission` and `transAmount`, on `weaponMatBlock`, and then apply it. I still need to check whether those cached fields are read anywhere else before I stop assigning them here. To test, I should check that the weapon's property block carries the weapon's own bump map, and that its transition value matches the body's on every frame.